In TeamScene, the particleDraw routine that fades in the tactics icons uses cryptic local names: tt, tbj, tbjid, PDC and alpP. Anyone reading it has to work out that these are the lineup, a lineup entry, its player master data, the draw-data component and the list of icon tweens. This slows down review and invites mistakes when the fade logic is touched. The method should read clearly, with names that say what each value is. Its behaviour must stay exactly the same: which slots are scanned, which icons activate and how the tweens replay.

Right now particleDraw fetches the user's lineup through TeamUtility.SearchPlayerId and picks a slot range. It is slots 0 to 4 when m_teamBase.IsStartingMember is true, otherwise from index 5 to the array's length. For each slot it looks up the PlayerData and gets the PlayerDrawData component via TeamPlayerSetting.GetDataObj. It then checks player_type_id against the active team's tactics_id, or against 6. Matching icons are activated and collected, and afterwards every collected TweenAlpha is enabled and reset. The logic is fine. The problem is that the locals carry no meaning, so the condition and the collection step are hard to follow.

I'm doing a pure local rename. tt becomes lineup, tbj becomes teamPlayer, tbjid becomes playerData, PDC becomes drawData, and alpP becomes tacticsIconTweens, since that list only ever holds the tactics icon alpha tweens. I also considered pulling the tactics-match test into a helper or naming the magic 6. Both would change structure, and I don't know what type 6 means well enough to name it without guessing. So I'll leave the condition as written, apart from the variable names inside it. drawData stays declared outside the loop, as PDC is now, to keep the change minimal. Every expression, bound and branch stays identical, including the activeSelf check after SetActive(true).

Every one of these names is local to the method, so nothing else in the file or the project needs to change. I still need to check that the rest of the method, past the tween loop, has no leftover references to the old names. Any later use of PDC or alpP must be renamed too, or it will fail to compile. There is no new behaviour to test. A useful check is that the starters and the bench still activate the same icons for a matching type and for type 6, and that an empty match list still skips the tween loop.